The drag list can't be moved to a chosen point from code. It can only be reset to its start. Screens such as the faction-fighting battle report need to jump to the start, the end, or somewhere in between, for example to keep the newest entries in view. The wanted outcome is a way to place the list at a fraction from 0 (start) to 1 (end).

Today the list class can reset its panel (clipOffset goes back to zero) and show or hide its bar, but it has no way to put the panel at a given offset. The new faction-fighting lists probably want this, since a battle report is most useful scrolled to its end. I'll work out the content length from the items: the number of lines is the item count divided by maxPerLine, rounded up, times the cell size along the scroll axis. I subtract the visible clip size on that axis and scale the rest by v. Then I move uiPanel's localPosition: along y for Horizontal, along negative x otherwise. The naming is confusing, because Horizontal pairs with cellHeight and clipRange.w, so I'll keep that pairing exactly.

Edge cases. If maxPerLine is 0, there are zero lines and the offset is 0. If the content is shorter than the viewport, Mathf.Max keeps the offset at 0 and the list doesn't shift. v is not clamped, so callers should stay within 0 to 1.

I only set localPosition and leave clipOffset alone. Whether the two stay in step with the reset path still needs a look.

A test should check three things. With v at 0 the list sits at the start. With v at 1 the last line sits flush with the viewport edge, for both directions. A short list never moves.